The shift screens show start, end and break times in the wrong time zone. The shift card's "Started" and "Ended" values, the "On break since" notice, and the detail view's "Started At" and "Ended At" values all display the raw stored timestamp. For staff outside UTC, a shift that began at 9 AM local time can read as a few hours earlier or later. That makes the shift list confusing and hard to check against the clock on the wall. Every time on these views should appear in the viewer's local time.

Right now the Shifts component formats `shift.StartedAt`, `shift.EndedAt` and `shift.BreakStartedAt` straight into strings with "h:mm tt" or "MMM dd, h:mm tt". The timestamps are probably stored and delivered as UTC, so formatting them as they are shows UTC wall-clock times. That is the mismatch people see. The fix belongs at the point of display: convert each value with `ToLocalTime()` just before formatting. The stored values and everything else on the page keep working with the original timestamps. I'm not converting the data when it loads, because the durations and hour totals (`WorkedHours`, `TotalBreakMinutes`) come from elsewhere and shouldn't have their inputs shifted. A display-only change keeps the fix small and easy to reason about.

There are five call sites: the card's started time, the card's ended time for closed shifts, the break alert text, and the detail view's started and ended times. Null handling has to stay the same. `EndedAt?.ToLocalTime()` still gives null on open shifts. A closed shift without an end time therefore still shows an empty value, and the detail view still falls back to "Still Active". The break text is only built when `BreakStartedAt` has a value, so `.Value` is still fine there. One thing I need to check is whether these properties are `DateTime` or `DateTimeOffset`, and for `DateTime` what `Kind` comes back from the API. `ToLocalTime()` on a value of kind Local does nothing, and on kind Unspecified it treats the value as UTC. If the model already has local times, this would shift them twice.

In Blazor WebAssembly, "local" means the browser's time zone. In Blazor Server it would be the server's zone, so I should confirm which hosting model this is. A test should render a shift with a known UTC start, end and break time under a fixed non-UTC zone and assert the local formatted strings. It should also confirm that an open shift still shows "Still Active" and a duration.